The search-condition control in the client manager's project editor no longer fits the search model it edits. The search view model now deals in the feature source's own column type, but the control still lists and reads fields as plain data columns. Picking a field, adding a condition or changing the field selection therefore breaks instead of offering coded values, dates or free text. The control should list the feature source's columns and pass them on unchanged, so that building saved searches for a project works again.

Right now the control exposes Fields as a list of KeyValuePair<DataColumn, string>. The field combo handlers, btnAdd_Click and the selection-change handler all unbox cmbFields.SelectedItem to that pair type and take its Key. The column then goes to SearchViewModel.GetCodedValues and on to building a condition. The search side probably now describes fields as SourceDataColumn from ESRI.ArcGIS.Mobile.FeatureCaching, so the column type no longer matches.

That mismatch cannot be fixed with a conversion at the edges. KeyValuePair is a struct, so a boxed KeyValuePair<SourceDataColumn, string> will not unbox as KeyValuePair<DataColumn, string> even if SourceDataColumn derives from DataColumn. Wrapping or copying the columns into DataColumn would also lose what the view model probably needs for domain lookups. The cleaner route is to carry SourceDataColumn all the way through. That means changing the return type of Fields and the three unboxing sites together, so the combo items and the casts always agree. If one cast is missed, the code still compiles but throws InvalidCastException at runtime, so I have to update every place that reads SelectedItem.

Bringing in the FeatureCaching namespace probably makes the name Condition ambiguous with the search task's own Condition. I'll add a using alias that binds Condition to ESRI.ArcGIS.Mobile.Client.Tasks.SearchFeatures.Condition, so the existing code keeps the type it meant. I'll also widen RaisePropertyChanged from private to internal. That lets other code in the assembly, such as whatever refreshes Fields or the clause views, tell bindings to refresh without adding another public member. The null guard on SelectedItem in the selection-change handler is unaffected, and so is the later null check on the column.

Callers that build or consume Fields still need a look. That includes whatever fills the combo and anything in the view model still typed to DataColumn, to confirm they produce SourceDataColumn keys. A test should pin down a few things. Selecting each kind of field (coded-value, date, free text) must not throw. A coded-value field must return domain values from GetCodedValues. Clicking Add with a field selected must create a condition against that same SourceDataColumn.